The entity equality for IDistribuicaoLucroGeradaValorRecebePgtoDiv decides equality by comparing hash codes. That means a hash collision would make two distinct records equal. Equality should compare the key Id_dlgvr directly, so collections and comparisons behave correctly. The other entity models need the same correction.

Right now Equals(IDistribuicaoLucroGeradaValorRecebePgtoDiv other) returns false for null and otherwise checks this.GetHashCode() == other.GetHashCode(). GetHashCode hashes only Id_dlgvr through HashCode.Start.Hash. Comparing hashes gets the logic backwards. Equal objects must have equal hashes, but equal hashes do not mean equal objects, so any collision reports two different keys as equal. The result also depends on whatever the other implementation's GetHashCode returns. The fix is to compare Id_dlgvr itself, the same single field the hash uses, which keeps Equals and GetHashCode consistent. I also update the doc comment so it no longer describes hash comparison.

The null check stays as it is, and the object overload still forwards through an as-cast, so non-matching types give false. The sibling models, such as Id_dlgvc, Id_dlgvp, Id_dlgvd and the multi-field entities, get the same per-field treatment. A test should build two instances with different Id_dlgvr values and assert they are unequal, assert that equal ids compare equal, and assert that null gives false.